The POS main form's message pump still declares the core-info local as the EntityServices model type, but ExCoreInfo now lives in RT2_5.Models.Unmapped. As a result the startup path no longer lines up with what GlobalPM exposes. Callers also have to pass a payload even when a screen change carries none. Make the main form build cleanly against the relocated type, and let screen changes be requested without a payload.

MainMessagePump takes a screen enum plus a payload and ignores calls once _isExiting is set. On the startup branch it calls GetInvGroupCategoryTaxRules, then copies globalPM.ExCoreInfo into a local typed as EntityServices.Models.ExCoreInfo. The shared controls, such as CustomerPagedListUC, now take ExCoreInfo from RT2_5.Models.Unmapped. So GlobalPM probably exposes that type now, and the local's declared type has to follow it. I retype it to RT2_5.Models.Unmapped.ExCoreInfo rather than converting values, because this is the same data in a new home.

I also default payload to null. Many screen switches (Logout to Login, MainMenu) carry no data, and this lets those call sites drop a meaningless argument. Any branch that reads payload must already cope with null, and I still need to confirm that for each case. Other places in the form that pass ExCoreInfo along, such as the logging or technician calls, need a check that they accept the new type. A build check is the main test. A smoke test should show that switching screens without a payload works.